Some local variables in the password-reset and user-confirmation helpers have names that tell a reader nothing or that mislead. Names like obj2, objArray and str2 hide what the values hold. In the URL helper, the variable that holds the part of the URL before the query is called paramsPart. Anyone maintaining this code has to trace each value by hand to learn what it is. The helpers should read clearly with names that describe their contents, and their behaviour must stay exactly the same.

The URL helper splits a URL at the question mark. It keeps everything up to and including the "?" and calls that paramsPart, then appends the dt parameter, an "&", and the original query. That prefix is the path, not the parameters, so the name contradicts the comment just above it. GetSavedUserConfirmationData reads a cache entry into obj2. That entry is either a bare user-name string or a two-element array of name and encrypted answer. It then unpacks the entry through objArray and str2. The saving method also puts the encrypted answer into a variable named str2. None of these names says what the value holds.

I am only renaming locals. paramsPart becomes pathPart. obj2 becomes cachedEntry. The array becomes nameAndAnswer, and str2 becomes encryptedAnswer in both methods, so the reader and the writer of the cache value use the same term. I am leaving alone the substring bounds, the type checks, the order of the string-then-array branches, the empty check before Decrypt, and the array layout. The existing comments already describe the intent, and the new names now agree with them. I considered introducing a small typed class for the cached value, but that would change what goes into the cache and could affect entries that other code has stored, so plain renames are the right scope.

These are method-local names, so nothing outside these methods should need to change, though a quick search for the old names is still worth doing. Any tests should keep passing unchanged. The cases worth pinning down are the dt insertion for a URL that already has a query, a round trip that saves and reads back both a bare user name and a name with an answer, and an empty answer reading back as String.Empty.